In the NSX policy model classes, two instances that carry identical extra JSON properties (fields not mapped to named members) are not treated as equal, so Equals and GetHashCode disagree with their contents. Equality should compare those extra properties by value, so deserialized objects compare and hash consistently.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON end up with separate extension data, so they compare unequal whenever any unmapped field is present. The hash code has the same flaw: `AdditionalProperties.GetHashCode()` is the default object hash, so equal content yields different hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are Newtonsoft's structural comparison and hash, so the two stay in agreement.

I'm keeping the existing `AdditionalProperties != null` guard around the hash term. I still need to check that DeepEquals and the comparer handle a null `_jsonExtensionData` the way I expect. The same edit has to go into every model class with this pattern. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. A second test should change one extra value and assert Equals is false.